On entering a machine from level six, the bet prompt with its four bet tiers appears. If the player taps elsewhere instead of picking a bet, such as leaving the machine with the back-to-menu button, the prompt should close and not linger. It also needs a test.

The bet prompt test in JackpotAndWinTests starts a returning level-10 player with 100000 credits and enters BlazingSevens to check the four tiers under BetPrompt/FourBets. It only covers the path where a tier is tapped, so a prompt that stays open when the player does something else is never caught. The fix probably belongs where the prompt is dismissed. I'd rather close the prompt on any tap outside it, or when the machine is left, than add a special case for one button. That keeps a stray prompt from sitting over the menu or the next machine.

In the test I enter ReelsOne first and confirm the bgOne bet label exists. Then I tap BackToMenu, wait four seconds for the transition, and assert the label is gone. After that I enter BlazingSevens, so the existing tier checks also show that the prompt comes back fresh on a new machine.